The relay output page lets users add up to 100 set/reset point pairs, but a relay's block only holds eight. Pairs past the eighth cannot be stored and are lost when the file is reopened. Adding should stop at eight so that every pair entered reads back.

Right now CanAddItem allows adding while Items.Count is below 100, and the summary comment repeats that cap. The relay block that backs this page holds only eight set/reset pairs, so the editor accepts rows that can never be written back. I'm changing the bound to Items.Count < 8 and updating the comment to say the cap is the eight pairs a relay's block holds. I'm leaving CanMoveUp, CanMoveDown, CanDeleteItem and CanEditItem as they are. The delete rule still keeps at least one pair. It probably makes sense to check whether any other add or insert path skips CanAddItem.

The test should fill the page through InsertItem while CanAddItem is true, then reopen the file. It should check that every added pair comes back. With two starting pairs, the six new reset points should all read 95. That confirms the cap matches what the block actually stores.